When a contact record has no LastInvoiceDate, refreshing the contact stops partway. Only the fields read before that date are kept, and the rest (reporting currency, customer flag and so on) are never loaded. A missing last invoice date should not block loading the remaining contact data.

Right now the refresh reads each column from oleReader in turn and passes LastInvoiceDate straight to System.DateTime.Parse. The existing comment says it outright: an empty value makes the parse throw, and the catch below ends the refresh. Everything read after that point stays unset, starting with reportingCurrCode and bCustomer. An empty date is a normal state for a contact that has never been invoiced, so it shouldn't end the load. I'll read the value into sStringRead first. If it's non-empty, I parse it as before. If it's empty, I set dtLastInv to a fixed early date, 01 January 1801, as a sentinel meaning "never invoiced".

I'm doing this rather than relying on the catch or wrapping the parse in its own try. That keeps exceptions for values that are actually malformed: a non-empty but invalid date still throws as it does now. One thing I need to check is sStringRead. The local must already be declared in this method, and nothing later can depend on it holding an earlier value. I also need to check whether anything that displays or compares dtLastInv should treat the 1801 sentinel as "no invoice". A test should load a contact with an empty LastInvoiceDate. It should assert that the fields after the date, like the currency code and customer flag, are populated and that dtLastInv equals the sentinel. A valid date should still come through unchanged.